The BillingScheduleDetail update in the print-bill routine builds its WHERE clause by wrapping fs_BSDCounter(fi_Line) in CStr and then also calling ToString on the result. The double conversion is redundant and confusing. The clause should produce the same key text from a single, clear conversion.

When a bill line is printed, the code marks its BillingScheduleDetail row. It sets TransactionID and sets BSDStatus to 'P', then filters on BSDCounter = '{…}'. The counter value goes through CStr first and then through ToString on a string that is already a string. That second call does nothing. I want a single conversion, and I'll keep ToString because it matches how fs_TransID is turned into text on the SET line just above.

One edge case needs checking. If fs_BSDCounter holds a Guid or another object, ToString and CStr should give the same text, since the braces wrap the value either way. If an element could be Nothing, ToString would throw, and so would the current CStr(...).ToString chain, because CStr returns Nothing rather than an empty string. I should check how fs_BSDCounter is filled to confirm that no element is ever Nothing.

The sibling file is being tidied to use fully qualified System.Globalization names, so this fits the same cleanup. A test should check that the generated SQL text for a known counter is unchanged, and that the right row ends up with status 'P'.